In the god weapon forging panel, pressing the forge button or the weapon item button when no rune is selected dereferences a null rune and throws. Both buttons should do nothing until a rune is chosen, so the panel stays usable and no broken forge request or detail popup results.

In ButtenDown, the forge branch sends RELIC_FORGE using mRuleRelicForgePro.tId without any check; the existing comment even says nothing is checked first. The mWeaponItemBtn branch likewise opens the Lobby_GodWeaponDetailsPanel and passes mRuleRelicForgePro into GodWeaponDetailsManager.Init. When no rune has been picked, mRuleRelicForgePro is probably null. The forge branch then throws a null reference. The detail panel might cope or might break on a null rule, and I'd rather not depend on that.

I'll add a null check on mRuleRelicForgePro to both branch conditions. Then a click with no selection is ignored, and the other senders (InstructionBtn, the close button) keep working as before. I'll also reword the comment. I'm not adding a user-facing prompt, just a silent no-op. mEquipData is used too, but I'm leaving it alone here. A test should press each guarded button with the rune unset and confirm there is no exception, no packet and no popup. It should also check that with a rune set, both actions still fire.